When another user joins while someone is sharing their browser, the sharer's share and stop buttons get reset on every client. The sharer can lose their stop button, and the newcomer cannot share later. Joining should leave a running share and its buttons untouched.

Today BrowserSharing's setup runs for every player object that spawns on a client. Each time it finds the buttons, shows the share button and hides the stop button. So when anna joins while I'm sharing, my client runs that setup again for her object and my stop button disappears. The share button is also looked up with GameObject.Find, which skips inactive objects. While a share runs, the share button is hidden, so a late joiner's lookup returns null. BrowserControlShare has the same setup and the same problem.

My fix is to reset the buttons only when the object is the local player, so each client sets them up once. I'll find both buttons through FindInactiveObjectByName. In this test file, anna now joins while the share is active. The test then checks that clicking BrowserStopShareButton still stops it and brings BrowserShareButton back, and that anna can share afterwards.